Several test files each keep their own copy of a helper that closes Mono's modal message boxes and records their text. One of those copies lets a test choose which button answers the box, but the shared ModalCatcher always answers Yes. The shared catcher should let a test choose the answer, so every test file can use it in place of its private copy.

ModalCatcher polls Application.OpenForms every 100 ms. When it finds a form whose type name is "MessageBoxForm", it reads the private msgbox_text field, falling back to f.Text. It records that text in Messages, then sets DialogResult to Yes and closes the form. The private copies in the other test files are near-duplicates. The one in SalesInputTests also has a public Answer field, so a test can answer No or Cancel, for example to check the paths where the user declines. Until ModalCatcher can do the same, that file cannot switch over.

I'll add a public Answer field that defaults to DialogResult.Yes, so current callers behave as before, and use it in place of the hard-coded value. A plain public field matches the one in the private copy, so tests that set it need no edits. Then the private MessageCatcher classes in the test classes and test bases can go, with their callers switched to ModalCatcher. The TestBase variants expose Texts rather than Messages and skip forms that are not visible. Their callers probably need a look, both for the member name and for whether the visibility check matters. A test should set Answer to No and check that the form takes the "no" path.